In the OID fix-up routine, the local variable that holds the OIDController is named ili2OidChecker. The name suggests a checker, but the object creates OIDs. Rename it so the code says what the object does and readers aren't misled. Behaviour must stay exactly the same.

Inside the method that fills missing OID values per attribute, I create an OIDController and store it in a local called ili2OidChecker. Then, for each FID in FeaturesWithMissingOidValue, I call its CreateOID with oidType and oidPrefix. When creation fails, I add an error message and the feature is skipped. The "Checker" part of the name is wrong: this object produces new IDs inside a TransactionController scope. It checks nothing. Someone scanning the loop could expect validation logic here.

The fix is a pure local rename to oidController, which matches the type name. It needs changing in two places: the declaration and the CreateOID call. The variable is local, so nothing outside the method depends on the name, and no other files need touching. There's no behavioural difference to test. Existing tests for the missing-OID fix path should still pass unchanged, and a compile is enough to confirm no stale reference remains.